Running a SQL script file through the admin console breaks in two ways. Lines are glued together with no separator, so a line ending in a "--" comment swallows the next one. When a statement fails, the connection, transaction and file reader are left open. Scripts should run line-faithfully and clean up on failure.

The loop reads the script line by line with objReadFile.ReadLine() and appends each line to strSql with nothing between them. It runs Exec once any ";" appears after the first character. Because ReadLine strips the line break, a trailing "--" comment turns everything that follows on the joined text into comment. Two lines whose tokens meet at the edge also merge into one word. On a nonzero Exec result the method returns ExecLine right away. That skips the close path, so the open connection, the uncommitted transaction begun by innerBeginTransaction and the file reader all stay live.

I'll append "\n" after each line so the original line structure survives into the SQL text. On failure I'll call innerRollback, innerDBClose and objReadFile.Close before returning ExecLine. The failing line number stays the return value. The ";" detection rule stays as it is. I'll update the comment to drop the two caveats that no longer hold. A test should run a script with a "--" comment at a line end followed by a statement and check that the statement executes. A second test should check that a failing statement returns its line number and that nothing before it is committed.